In combat, a queued skill or pending action with ID 0 is treated as "nothing there", so skill 0 never starts and action 0 never holds the character. Any ID of zero or above should count, with -1 meaning none.

In the combat update loop, a character whose action time has passed and who is alive is held in place only when `GetPendingAction() > 0`. A queued skill is started only when `GetNextSkill() > 0` and a target is set. Zero is therefore used as the "empty" value, which makes ID 0 unusable. I am moving both checks to `>= 0` so that -1 becomes the sentinel. This is simpler than renumbering skills to start at 1.

That sentinel change has knock-on effects. If the skill lookup returns a null `skillTemplate`, the queued skill and target stay set, and the character would retry the same bad skill on every tick. On that failure path I clear the next skill to -1 and the target to null. I still need to check that characters initialise, and reset after use, their next skill and pending action to -1 and not 0. Otherwise every character would try skill 0 or be held forever. Tests should cover three cases: skill 0 actually starts, a -1 queue leaves the character idle, and an unknown skill ID is cleared after one attempt.